The pause and title tests check mute state by reading the MasterAudio.isMuted flag directly. That couples the tests to one internal detail of MasterAudio. They should instead check what the player would notice: while muted no sound plays, and after resuming sounds play again.

Right now the pause test in RunTests asserts MasterAudio.isMuted is true after tapping pause_btn and false after pauseContinue_btn. The title test in another file asserts it after returning home. Those checks pin one flag. If muting ends up handled differently, say through playlist or mixer state, the assertions break even though the sound behaves correctly. Or they pass while a sound still gets through. The tests already observe sounds through App.printed("sound: ..."), for example "sound: lightning" in ObstacleTests. I'll use the same mechanism: play a "probe" sound with MasterAudio.PlaySound and assert whether "sound: probe" was printed.

One edge case needs care. App.printed might look at the whole log rather than only recent output. If so, the unmuted check passes trivially whenever any earlier probe was logged, and the muted check fails if a probe from an earlier step is still in the log. That needs a look. The paused case is also subtle because Time.timeScale is 0. The probe must still be logged while paused and unmuted, or the negative check proves nothing. I'll add messages "muted", "unmuted" and "still muted" so that failures are readable.